The test for starting the Sfera host with an operator only covers a connection started by hand through the test's connect helper. It never checks what happens when the main window opens with automatic start enabled, even though that is how users usually connect. The test should follow the startup path instead. On that path the status bar should still show the server, database and operator, and no false connection error should appear. Any setting the test turns on must be reset afterwards so other tests are not affected.

Right now `Sfera_UruchamiaHostaZOperatorem_StatusZNazwaOperatora` turns on `Ustawienia.Default.Sfera`, fills in the encrypted connection string and logon user, and then calls `Polacz(g)`. It asserts that exactly one dialog comes up, the licence refusal, and that the page view ends up disabled. After that it checks the collected status texts for "Serwer: 127.0.0.1,1433, Baza: DEMO, Użytkownik: Magazyn" and a final "Brak połączenia". All of that goes through the manual connect path. The path where `Glowny_Shown` connects by itself when `AutoStart` is set is never reached, so a regression there, such as a false connection error shown at startup or the operator missing from the status, would go unnoticed.

I will turn on `AutoStart` next to `Sfera` in the same assignment. Then, instead of `Polacz`, I will invoke `Glowny_Shown` through `Srodowisko.Wywolaj` and wrap it in `Srodowisko.Okna` so the dialogs it opens are captured. Adding a separate test would repeat the whole setup. Changing this one keeps the assertions as they are: one dialog containing the licence message, a disabled page view, a clean close, and the same status texts. The `finally` block must reset both `Sfera` and `AutoStart` to false. If `AutoStart` were left on, later tests that create a `Glowny` would probably start connecting when the window is shown.